The speed read from EBC2 messages comes out wrong. The preferred vehicle speed (km/h and mph) is taken from the front-axle left wheel, which adds that wheel's relative-speed delta. It should be the plain front axle speed, so vehicle speed is right whenever EBC2 supplies it.

At the moment PreferredVehicleSpeedInKph returns FrontAxleLeftWheelSpeedInKph, and PreferredVehicleSpeedInMph returns FrontAxleLeftWheelSpeedInMph. The comment there even says on purpose that the preferred speed is the left wheel with its delta, not the bare front axle speed. That is the wrong choice. The axle speed is the reference value, and each wheel's figure is that value shifted by its own delta byte. So any nonzero delta skews the reported vehicle speed. The fix is to return FrontAxleSpeedInKph and FrontAxleSpeedInMph, and to turn the comment around. I won't average the wheels or pick another wheel property, because the axle field is already the intended value.

The vehicle speed extractor probably reads these preferred properties, so a test should go through J1939VehicleSpeedExtractor.GetVehicleSpeedFromMessage. The test builds an EBC2 frame with front axle 0x3200, which is 50 km/h at 1/256 km/h per bit. Every delta byte is set to 141, which the test comment says is +1 km/h. The expected result is exactly 50. With the current code, the left-wheel delta would be added and the test would fail.